The rolling-window performance counter behaves unreliably when hit from several threads at once. Enqueuing new entries and reading the current count race with each other, which corrupts the queue or returns wrong values. Concurrent recording and reading must be consistent, so counters stay trustworthy under load.

Today EnqueueEntry adds a RollingQueueEntry stamped with DateTime.UtcNow and an EntryValue of 0, then calls UpdateRollingQueue. Per the comment, UpdateRollingQueue dequeues entries whose rolling window has ended. The method that returns the count reads _queue.Count without any coordination. If _queue is a plain Queue, simultaneous enqueues and dequeues from different threads can corrupt its internal state, and a count read in the middle of a trim can be stale or torn. I'll guard both paths with one lock object, _queueLock, declared among the private fields, so that the enqueue and its trim run as a single unit and the count only sees a settled queue.

Switching to a concurrent collection looks tempting, but it would not make the enqueue-then-trim sequence atomic, so one lock around both steps is simpler and correct. The count method has a switch before the return. I still need to check whether that switch touches the queue; if it does, it must go inside the lock too. A test should have many threads enqueue while others read the count. It should pin down that there are no exceptions and that the count never exceeds the number of entries inside the window.